The SyreNor code is still built against the OblaLio V18 API, but the host application now ships the V23 API. The code needs to compile and run against V23, including the beam section tessellation utility, so it keeps working with the current product release.

This utility imports OblaLio.Api.V18 and its Geometry, Modeler and Unsupported.Internal namespaces. GetSectionTessellation calls BeamMethods.GetSectionBody on _beam with a fully qualified V18 name. Because of that full qualification, changing the using directives alone would not be enough. That call site has to name V23 explicitly as well. Otherwise the file would still bind to the old assembly, or fail once the V18 reference is gone.

I'm doing this as a plain namespace retarget across every file that touches the API, not adding a shim or aliasing layer. The same kind of references show up elsewhere: Modeler and Matrix aliases, Dictionary<Modeler.Face, …> declarations and Application.UserOptions. All of them need the same treatment. The project's assembly reference probably has to move to V23 too. I still need to check whether GetSectionBody keeps the same signature and null-return behaviour in V23, since the early return null depends on it. A test should confirm that section tessellation for a beam is still produced, and that null comes back when there is no section body.